In the import text view, the password-entry parameters are held in a variable named `importParams`, which suggests import settings rather than password settings. The same copy-paste naming shows up in the export, maintenance and file-recovery code. Variables should be named for what they hold, so readers aren't misled.

When the document's secrets have a hash, this branch builds an `EnterPasswordParams` with `PasswordMode.Enter` and the document from `_importParams`. It then hands that object to `ShowViewInline<WindowEnterPasswordModel>` through a lambda. The local is called `importParams`, which sits right next to the `_importParams` field. That makes it easy to confuse the two and hides what the object is for. I'll rename the local to `passwordParams` and update the lambda capture. Behaviour stays the same: same object, same mode, same document.

The export view and `OptionPageMaintenanceModel` have the same `importParams` name for password params, so I'm renaming those to `passwordParams` too. In the maintenance change-password path, the `OldKey` checks after the dialog also use the variable, so they need the new name. The macro's `FileRecoverParams` local becomes `recoverParams`, and its result becomes `recoverResult`. There's nothing new to test. A clean build that shows every reference follows the rename is enough.